The holding-pattern client zoom report, like several other report calls, converts its arguments with explicit casts that add noise to already long call lines. The wanted outcome is the holding type for the zoom passing straight through to the data call, with the same report for valid input and the same null when the call fails.

The zoom call in the report data layer currently passes `nHoldtypeforzoom` as `(long)vReportHoldingPatternParamSC.nHoldtypeforzoom`. The firm number still goes through `Convert.ToInt64` and the exchange id through `Convert.ToInt16`. Any failed conversion throws and lands in the catch, which returns null. I intend to drop only the `(long)` cast. The same cleanup is happening at other report call sites that cast `NFIRMNUMBER` to long, and one site drops a `(long?)null` in a conditional. The `Convert` calls stay because they parse values or check their range, which a plain cast does not do.

Before I drop it, I need to confirm the declared type of `nHoldtypeforzoom` and what `GetDataForHoldingPatterClientZoom` accepts. If the property is already `long`, the cast is redundant and nothing changes. If it is `long?` and the method now takes a nullable, then a missing value that used to throw inside the try and return null would instead reach the query. That is a real change in behaviour, and it needs a deliberate check. The comment above the call that calls the holding type a long should still be true afterwards.

A test should pin down two things. A valid holding type must give the same table as before. A non-"OK" status must still give null.